Building a derived or simplified unit currently corrupts the unit it started from. After such an operation, the original unit's component powers can change, for example when repeated components are merged. Separately, symbol strings come out wrong when the first component is in the denominator: its prefix is not placed inside the denominator, and the unit's prefix can still appear in front of the whole symbol. Source units must stay unchanged, and both the plain and rich-text symbols must show each prefix exactly once, in the right place.

When I collect components whose SI multiplier is not 1.0, I add the same MH objects that components holds into a separate list. Merging then runs first.P += second.P on those shared objects, so the summed power leaks back into the source unit. The comments say this outright. The merge near line 797 has the same problem. Because list is an ArrayList of MH references, any caller that still holds the original instance sees its power change. I could stop merging in place, but the simplest fix is to give each place its own MH. I copy each entry into a new MH(S, P, L) when I add it to the list, so the later += only touches the copy. In the second merge I build a fresh MH holding the summed power and write it back into list[i]. I drop the comments that describe the sharing.

The symbol code decides whether a component keeps its prefix by testing index > 0 || power < 0.0. The intent is that a first component being divided keeps its prefix inside the denominator. What power refers to at that point is unclear, but it is not the current component's own power, so I test component.P instead. The two getters then prepend UnitPrefix whenever includePrefix is set and UnitPrefix is not None (rtf) or Undefined (plain). If the first component is divided, its prefix is already written inside the denominator, so I also require PrefixPower > 0. I expect that guard to cover the divided case, but I should confirm what PrefixPower holds. I keep the existing None and Undefined checks as they are.

Tests should check three things. Components keep their original powers after simplification or merging, including when repeated units sum to zero and are dropped. A unit whose first component has a negative power and a prefix shows that prefix once, in the denominator, in both symbol forms. A positive-power first component still gets its prefix at the front.